The tests only cover the options menu and saving settings. Nothing checks what the mod does once a level is being played. Nothing confirms that choosing a control scheme puts mouse input into the game's inputs and takes it out again on pause and on leaving the level. Nothing checks how mouse movement, buttons and the wheel turn into aim, movement, jump and dash. Play-time tests are wanted so these behaviours can't quietly break.

The shared test base currently sets up the module and menu, gives access to menu entries through Entry, and unloads the module in Dispose. It has nothing for getting into a level. The new play tests all need the same first step: press right on "Control Scheme" a given number of times, then build a Level, add a Player at a fixed spot and call LoadLevel with a respawn intro, the way the loader would. I'm putting that in a StartLevel(scheme) helper on the base class so each test doesn't repeat it. The scheme index is just how many right presses to make, so 0 stays on the default scheme.

Many assertions count mouse nodes. So I also add MouseNodes, which counts MouseJoystick, MouseX, MouseY and MouseBtn nodes across Aim, MoveX, MoveY, GliderMoveY, Jump, Dash, Talk and Grab. MouseAimNodes counts only the joystick nodes in Aim. They are static because they read the global Input. The tests should pin down several things. The default scheme adds no mouse nodes. A second LoadLevel adds no second set of nodes. Pausing removes the aim node until EndPauseEffects. Leaving through LevelExit leaves zero mouse nodes. This needs the System.Collections.Generic import and a Vector2 alias.